On the customers-with-credit screen, two things go wrong. If I click through shoppers quickly, a slower statement load can finish last and show the wrong shopper's statement. And with the pending-balance filter on, taking a payment that clears a shopper's balance drops that shopper from the list, so the statement just paid against disappears from screen. Both should stay consistent with the current selection.

The selection-changed handler starts LoadStatementAsync without awaiting it, because the handler can't be async, and the comment there already admits the race: an earlier load can finish after a newer one and overwrite its statement. The fix I'm choosing is to have the load check, once its queries are done and before it builds the combined sales-and-payments lines, whether the shopper it was started for is still SelectedShopper by reference, and return if not. This is simpler than adding cancellation tokens or a load counter. A stale load then shows nothing, and the newest selection's load is the one whose result is kept. I'll update the handler comment to describe this. The sales lookup view model gets the same guard for its detail load, so the two screens stay alike.

Separately, the filter keeps shoppers where Balance > 0. After a payment settles a balance, the refilter probably drops the selected shopper. I'll also keep any row whose Id matches SelectedShopper?.Id, and the null-conditional handles having no selection. Tests should cover two things: an out-of-order completion leaves the latest shopper's statement in place, and a zero-balance selected shopper stays listed under PendingBalanceOnly.